MusicPlayer has two PlayMusic entry points: one takes a track name and quietly resolves it from Resources under "Prefabs/Music/", the other takes a GameObject. The name-based one hides where assets come from. Drop it so callers pass the loaded prefab directly, and keep existing callers and tests working.

Right now PlayMusic(string name, float fadeTime) is only a thin wrapper. It builds "Prefabs/Music/" + name, calls Resources.Load, casts the result to GameObject and forwards to PlayMusic(GameObject loop, float fadeTime = 0f). I'm removing the overload rather than keeping it alongside. With two overloads, loading stays buried inside the player, and passing a literal null is ambiguous between them. The doc comment already says a null loop only fades out the current track, so that behaviour has to stay reachable without surprises. A bad name still becomes null after the cast, same as before. Now that null comes from the caller's own Resources.Load, not from inside MusicPlayer.

Every caller then has to do the load itself. BGMEffect.StartEvent builds the same path from audioName. The test MusicPlaysFadesBetweenTracksAndLoops loads "Prefabs/Music/Comic1" and "Prefabs/Music/momocatcher_momo" explicitly. The project probably has other string callers that I still need to search for. The test should keep pinning the same behaviour: the first track plays at 0.5 volume, its volume drops into the 0.1–0.4 range partway through the fade, and playback continues after that.